When a friend's presence update comes in from the platform's presence service, the game does not treat it as the message the friend's client actually broadcast. A friend sitting on the landing screen on older content should count as online and challengeable, and asking to challenge them should be refused with the "local content is newer" reason. Today that refusal only works in the test because the friend's game metadata is set by hand. Presence updates should carry the friend's state, COPPA flag, version and game metadata onto their record, so the online count and challenge rules reflect what friends really broadcast.

Right now FriendPresenceReceivedCommand passes PresenceMessage.Status straight to UserPresenceMap.Find, as if the status were a bare state name. The status is really the full message the friend's client broadcast through IxlaRiaUser.BuildUserPresenceMessage, which is the same object the start-up test reads "State" and "GameCustom" from. So the lookup probably finds nothing for a real update. The record keeps no presence, and its COPPA flag, version and custom game metadata are never set. The existing test hides this. It builds a FriendRecord itself and calls SetCustomGameMeta directly, so the denial path passes without any presence ever flowing through the service.

I'll fix this in the receiving command, not by changing what clients broadcast, because both sides should agree on one message format. The command will deserialize the status into a UserPresenceMessage and look up the state from it. When there is a message, it also copies IsCoppaCompliant, the IxlaRia version and GameCustom onto the record before calling SetPresenceStatus. An empty or null status stands for offline, so it maps to the empty-string state and does not try to deserialize. The existing guard stays in place, so unknown personas and unmapped states are still ignored.

The test should drive the real path. It adds persona "2002" to the friends database and listens on SocialService.OnOnlineFriendsCountChangedSignal. It reuses the player's own presence object with State set to HeroesPresenceKey.LandingScreen and GameCustom naming content 0.9.0. Then it dispatches OnFriendPresenceReceivedSignal with a PresenceStatusUpdate carrying that serialized message. It should pin three things. The online count becomes 1. The friend record fetched by persona id is Challengeable. The denial reason is CHALLENGE_DENY_REASON_LOCAL_CONTENT_IS_NEWER. I'll also update the comment above the test to say the landing screen counts as online and challengeable.